The test harness treats scorePlayer1 as the local player's scoreboard, but the game probably keeps the local player on scorePlayer2 and the opponent on scorePlayer1. Tests and the scene setup should follow the game's real mapping, so score and name checks read the correct side.

In the online match test, `mine` is bound to `GameController.Instance.scorePlayer1` and `theirs` to `scorePlayer2`. It then asserts that `mine.playerName.text` is "France" before serving or typing a drag. The wider correction makes the built scene place `scorePlayer2` at -4 on the player's side and `scorePlayer1` at 4. `Play.Scores` then reports `scorePlayer2` and `win2` first. So a test that still reads `scorePlayer1` as "mine" would check the opponent's board.

I'm only swapping the two bindings: `mine` becomes `scorePlayer2` and `theirs` becomes `scorePlayer1`. Renaming the fields in the game isn't an option, because the test should follow the game's existing convention. The `canMainPlayerHitFirst` branch and the drag coordinates stay as they are. The JobTests assertions on names and points need the same swap. The check that matters is that the player's own country and points appear on `mine`.